The client code no longer builds against the reorganised shared libraries. The Shared projects have been folded away, so the old Alsaren.vCloud.Common.Client.Shared and Alsaren.IUS.Common.Setting.Shared namespaces no longer resolve, and storage downloads no longer return raw bytes directly. The course manager and its neighbours need to compile and behave as before under the new layout, so that course images and other files still load.

Everything under Alsaren.vCloud.Common.Client.Shared now lives one level up, in Alsaren.vCloud.Common.Client. So CourseManagerBase's own namespace and its using directives for Common.Interfaces, Common.Utilities, Managers.Interfaces and Managers.Interfaces.Data.Training all need the Shared segment dropped. The same rename runs through the other managers, view models and data classes, including the Parameters alias into Alsaren.IUS.Common.Setting. Some types appear to have moved into Alsaren.IUS.Common.Client, so I add that using here as well. Exactly which types moved still needs a check.

The behavioural part is the course image download. Today it calls StorageHelper.GetFile(creator, imageId, null, null) and caches the result as bytes. GetFile now returns an object rather than a byte array, so I call GetBytes() on the result, the same way StorageFileHelper does. The bare null in the progress slot probably now matches more than one overload. I cast it to Action<double> so it picks the progress-callback one, rather than reshaping the call. A test should confirm that a downloaded image's bytes land in CourseImageData under the image id, and that a second request is served from the cache.